The scene-building code in the test harness hard-codes game facts as bare numbers. Six stands for the number of maps in the ruin picture list, the map-select entries and the open and closed map sprites. Raw button positions (0, 2, 4) mark where the home-screen badges go. If the game adds an area or reorders its home menu, the fake scenes silently drift from the real game, and nothing points a reader to what the numbers mean. The harness should take these values from the game's own settings and menu definitions, so it stays in step and explains itself.

Right now the scene setup builds the ruin popup's `ruinImages`, the map-select `mapInformationArray`, and the `openMapSprites` and `closeMapSprites` with a literal 6. It also loops `i < 6` to assign `mapId = i + 1`. For the home scene, it pairs each badge with a button index by number: 0 for MC parts, 4 for Pandora, and 2 for both item-create badges. These numbers repeat facts the game already owns. The map count belongs with the game settings. The button order belongs to `HomeSceneController`'s menu layout. Copying them here means a change in the game doesn't reach the harness, and a map-select Update that indexes `[currentMap - 1]` could run past the end of a short array.

I could declare a local constant for 6 at the top of this file. That would only move the duplication. I'd rather use `GameSettings.FINAL_MAP_ID`, since that is what the map count really is. `Enumerable.Range(1, FINAL_MAP_ID)` then yields ids 1 through the final map, which matches the "Ruin"/"OpenMap"/"CloseMap" naming and the `mapId = i + 1` loop. For the badges I'll cast `HomeSceneController.MenuIndex` members (MCParts, PandoraParts, ItemNormalCreate) to int. The tuple array keeps an int element, so `buttons[button]` still indexes the same list. I need to confirm those enum values really are 0, 4 and 2 before relying on them. If they aren't, the badges would land on different buttons than today.

One edge to keep in mind: this only works if `FINAL_MAP_ID` is also the count of maps, meaning ids start at 1 and have no gaps. The existing code already assumes that by building ids from `Range(1, n)`. Both item-create badges still share one button, so the per-badge labels ("NEW", null, "完了") don't change.

The same cleanup runs through the tests. Item ids such as the battery pack, bomb, money, bridge parts and frozen parts, plus the rapid-create amount, should refer to the named settings instead of raw numbers like 2000201 or 12. The existing scene tests should keep passing unchanged in behaviour. Map-select should still get one entry per area with the right `mapId`. The badges should still sit under the MC-parts, Pandora and item-create buttons, with the unchanged labels.